The helper extension file in Peldeza.Helpers has accumulated small bits of noise. It imports a namespace it apparently no longer needs. Two type names are spelled out in full even though their namespaces are already imported. A few methods declare a throwaway local or assign a variable twice before using it. None of this changes behavior, but it makes the file harder to read and produces IDE and analyzer warnings. Clean it up so the code says what it does directly, with the public surface and serialized output left exactly as they are.

The file already imports Microsoft.Xna.Framework and Peldeza.MathHelpers. Even so, the GetService extension on GameComponent writes out Microsoft.Xna.Framework.GameComponent, and the Write overload for Point3 writes out Peldeza.MathHelpers.Point3. Using the short names is equivalent as long as nothing else in scope defines a GameComponent or Point3. I still need to check for that, because an ambiguity would break the build and not quietly change behavior. The System.Linq import looks unused. I'll drop it and rebuild to confirm nothing in the rest of the file relies on a LINQ extension method.

The Color overloads of Write and WriteLine both set a Vector4 to Vector4.Zero and then immediately overwrite it with in_Color.ToVector4(). The first assignment is dead, so declaring the variable with ToVector4() directly gives the same value. The double Read overload stores ReadDouble into a local only to return it. Returning the call directly reads the same number of bytes and returns the same value. I'm choosing not to rename parameters like in_int on the double overload, even though the name is odd, because this pass is only about removing noise.

Nothing outside this file needs to change, since no signatures move. A test should round-trip a Color, a Point3 and a double through Write and Read with a BinaryWriter and BinaryReader. It should check that the byte stream is identical to before and that the values come back unchanged. A second check should confirm that WriteLine for a Color emits the same text lines.